The same borderless flat button (one colour, white bold Segoe UI text, hand cursor, no border) is built by hand in several forms: the main window, the setup steps, User Management and the Audit Trail. Their styling can drift apart. They should share one definition so they stay consistent and are easier to maintain.

Here, AddButton builds a Button inline with FlatStyle.Flat, the given BackColor, white ForeColor, a bold 9.5pt Segoe UI font, a hand cursor, a Location at (x, y) and a Size of width by 40. It then sets FlatAppearance.BorderSize to 0. The same block shows up almost word for word in other forms, and in MainForm's private CreateCommandButton, which hard-codes 182 by 40. Other forms differ only in size, font size (9F in two places), Location, Margin, DialogResult or UseVisualStyleBackColor. I plan to widen CreateCommandButton into an internal static CreateFlatButton that takes a size and an optional font size with 9.5F as the default. Each caller then sets only what is its own, such as Location here. Keeping that helper on MainForm avoids adding a new file.

Here the width and the 40-pixel height pass through as a Size. The 9.5F default matches what this method used before. The card-height growth check after Controls.Add stays as it is. The main window's buttons have to pass 182 by 40 explicitly. A test should check that these buttons keep their colour, size, location, font and zero border size.